The HUD registration loops in Principal name the item they iterate `linea`, but each item is an `AccionHud` that HudMaqueta.Dibujar or HudEscritorio.Dibujar returns, not a line. Readers who meet the name expect text or a row and have to work out that it carries a type, an index, a zone and an enabled flag. I want the loop variable named for what it holds, in both the tide layout and the desktop layout. This fits the wider cleanup of misleading local names elsewhere in the client. Behaviour must stay exactly as it is.

Both branches of this method walk the actions the HUD drawers return. The tide layout uses HudMaqueta.Dibujar with the DisposicionMaqueta, and the desktop layout uses HudEscritorio.Dibujar with FotoDelHud and the DisposicionHud. For each action the loop records its zone and index in _zonasCasillasMochila when it is a UsarInventario entry with a non-negative index. It resolves the matching ElementoContenedor through CasillasMochila.En and adds it to _zonasRejilla. Then it skips disabled entries and registers an Aplicar callback in _zonasMarco. The only problem is the loop variable's name. `linea` suggests a text row, and that sits oddly beside the real lines elsewhere in the client, such as LineaExamen. Each element is an AccionHud, so `accion` states plainly what it is.

I am treating this as a pure rename and changing no logic, because behaviour has to stay the same. I'm renaming only the foreach variable in both branches, and I'm keeping the per-iteration copies `copiaMaqueta` and `copia` that the lambdas capture. They are deliberate snapshots for the closures handed to Aplicar, so they stay. I'm also leaving `lineaCasilla` in the tide branch untouched. It names the resolved container element and has nothing to do with the iterated variable, and renaming it would widen the edit without making the loop any clearer. Pulling the duplicated loop body into a shared helper is tempting, since both branches do the same thing. That is a structural change, though, and it would mix refactoring into what should read as a naming pass.

I need to replace every use of the old name in both loops: the Tipo and Indice checks, the three Add calls that use Zona, the Habilitada check, and the line that makes the copy. Missing one would either fail to compile or, worse, pick up some outer `linea` if one existed. I'll check the surrounding method for any other variable already called `accion` so the new name doesn't shadow it. The other renames in this pass follow the same idea, such as `botin`/`alfa` and `retroceso`, and none of them touch this method.

No new test is strictly needed, because the compiled behaviour doesn't change. The existing coverage for HUD hit zones should still pass. If I add anything, it would check that a UsarInventario action with a valid index lands in _zonasCasillasMochila and _zonasRejilla, and that a disabled action gets no _zonasMarco entry, for both layouts.